When the user switches units, most unit labels update right away, but the area-per-meter and centimeter length labels keep showing the old unit until something else happens to rebind them. All unit labels should refresh together whenever the unit system changes, so displayed values are never mislabeled.

The method that handles a unit change first refreshes each design line. It then raises property-change notifications for ForceUnit, TorqueUnit, LengthUnit, MiliLengthUnit, AreaUnit and PressureUnit. AreaUnitPerMeter and CentimeterLengthUnit are not in that list, and a comment even admits it. Bindings to those two properties never hear about the change, so their labels go stale. The fix is to raise notifications for both alongside the others, and to drop the comment, which will no longer be true.

I could raise a single notification for all properties (null or empty name). That would work, but it would also rebind everything on the view model, not just the unit labels. It would also break the explicit pattern the method already follows, so I will add the two named notifications instead.

A test should switch the unit system and assert that PropertyChanged fires for AreaUnitPerMeter and CentimeterLengthUnit, with the getters returning the new unit strings. It is probably worth checking whether other unit-derived properties elsewhere are missing from the list too.